The preview classes each convert the model origin, and in some places the mouse position, between world and page coordinates by calling the Graphics object directly. The mouse handlers depend on these points matching the drawing, so every such conversion should go through one shared path that can be kept consistent and changed in one place.

In this file, two drawing routines build the transform, convert the point (0,0) from World to Page with g.TransformPoints, report it through FireNullChanged_TOP_Platte, and then flip Y with ScaleTransform(1, -1). The other preview classes do the same. Some of them also convert in the opposite direction, from Page to World, when handling mouse input. That is a lot of separate direct calls on the Graphics object for one operation. I want to route all of them through a single shared helper that takes the Graphics as its first argument and keeps the destination, source and point-array order. Keeping that order means each call site changes only slightly. I am not using an extension method with the same name, because Visual Basic picks the instance member first and the helper would never be called. That also applies inside With g blocks, where .TransformPoints has to become an explicit call that passes g.

The helper has to be reachable from every preview class. Placing it in cPreviewBase or in a module would work, but that still needs a look. The calls that pass cPreviewBase.g should go through the same helper. A test should check that the origin reported after each call to FireNullChanged_TOP_Platte does not change. It should also check that a click converted from page to world lands on the same model point as before.